In the host the first boss never attacks. Its animator moves between phases, but nothing plays the animation events that would fire its guns, so the fight has no bullets to dodge. While the animator is in phase 1 or phase 2 the boss should shoot on a steady beat, with a pattern for each phase, and it should stop when the boss's object goes away.

The boss's animator holds a CurrentPhase integer, and Boss1Script already has ShootGuns, ShootCentreGuns and ShootAllCentreGuns. Those methods are meant to be called by clip events, but the host has no real animation clips, so nothing calls them. I'll add a small MonoBehaviour that takes the clips' place. On each frame it reads CurrentPhase from boss.ThisAnimator. When the phase changes, it resets its step and timer. Every Beat seconds (0.4 by default) it fires once. In phase 1 that is ShootGuns(step % 12). In phase 2 it is ShootCentreGuns(0 to 3), and every fifth step it is ShootAllCentreGuns instead. Since it only calls into the boss on its own object, disabling or destroying the object stops it, just as the clips would.

The builder has to attach this component next to the boss script. A phase of 0, or any phase other than 1 or 2, still advances the timer and step but fires nothing. OnEnable clears the phase, so re-enabling starts the pattern fresh. Subtracting Beat from the timer keeps the beat steady, but a long frame fires only once. A test should check two things. First, that one Beat in phase 1 calls ShootGuns(0). Second, that after a switch to phase 2 the fifth beat calls ShootAllCentreGuns.